The shop script in Loja repeats the same clunky pattern several times when it moves a HUD element or the menu balloon. It copies a value into a throwaway variable with a meaningless single-letter name (x, y, w, z, k, l, m, n, o, p), copies the position, assigns the value into it, and writes the position back. This makes the purchase code hard to read and easy to get wrong. I want these spots rewritten so each one clearly says what it moves and by how much. The game's behaviour must stay exactly the same.

When an item is bought, Loja copies the BombaHUD localPosition into a Vector3 named y and sets its x from a float x equal to 7.3f. It does the same for Dinheiro through an int w of 5 and a Vector3 z. In three purchase branches it also raises balaoMenu by 40. Each time it first computes position.y + 40 into a float (k, m, o), copies the position into a Vector3 (l, n, p), assigns the y, and writes it back. None of the scalar temporaries does anything. Unity's Transform positions are struct copies, so the copy, change and write-back steps are needed. The extra scalar variable and the letter names only hide which object moves where.

I'll keep the copy, change and write-back shape and drop the scalar. I'll give each Vector3 a descriptive name: bombaPosition, dinheiroPosition, balaoPosition. The offset becomes balaoPosition.y += 40 on the copied value. That matches the old result, because the old code read balaoMenu.position.y and balaoMenu.position at the same moment. Writing 5 straight into dinheiroPosition.x gives the same float conversion the int w gave before. I could merge the three balloon blocks into a helper, but I'll keep the edit local for now. The branches look like separate scopes, so reusing the name balaoPosition in each should compile. I still need to check that none of them is nested inside another. I'll leave alone the repeated GameObject.Find calls on BombaHUD and Dinheiro, since caching them is a separate change.

ItemSuporte has the same pattern: floatA and vec3A for Dinheiro at 6.3f, a 1.3f x shift, and the preto scale cooldown. It gets the same cleanup so both scripts read alike. No behaviour should change. A check should confirm that BombaHUD ends at x 7.3 and Dinheiro at x 5 after a purchase, and that the balloon sits 40 units higher in each branch.